The static property on Constants that holds the squirrel game's store link is misspelled as SQUARREl_PLATFORM_URL, with an "A" and a trailing lowercase "l". This makes it hard to find and easy to mistype. Rename it to a correctly spelled, consistently capitalised name. The URL and the button behaviour must stay the same.

The Constants class exposes a static string property, SQUARREl_PLATFORM_URL, that returns the squirrel app's Play Store link. The name misspells "squirrel" and mixes a lowercase "l" into an otherwise upper-case identifier. Nearby properties such as JUMPER_PLATFORM_URL and GOOD_OLD_PUZZLES_PLATFORM_URL use clean upper-case names, so this one stands out. Anyone searching for "SQUIRREL" will miss it. I'm renaming it to SQUIRREL_PLATFORM_URL and leaving the getter body and the returned URL unchanged.

This is a compile-time rename, so every reference has to move at the same time. BannersViewController wires btnSquirrel's onClick to openLink with this property. The JobTests case asserts that clicking btnSquirrel reports "Opening " plus the URL. I'm updating both. Other call sites probably don't exist, but I still need to search the project, including any string or reflection lookups. The existing test already checks that the button opens the same URL through the renamed constant, so no new test is needed.